Resetting an invite's Completed flag in InviteList uses awkward object casts for the comparison, and the comment spends its words justifying them. The lookup should read plainly and still reset only the exact invite instance passed in, never an equal-looking copy.

At both spots the loop walks MyAnalysisMsgClass.InviteList, casts each element and mit to object, and compares them. On a match it sets Completed to false and breaks. The casts force a reference comparison so that only that exact mit instance matches. A plain == does the same thing only if the invite type has no overloaded equality operator. So before I drop the casts I need to confirm that no such operator exists, or that it is being removed alongside this work, which is probably the case given the other files involved. If an overload stays, the plain form would quietly start matching equal but distinct invites.

I could use object.ReferenceEquals instead, which is explicit. But once the type compares by reference by default, plain == is clearer, and a shorter comment can state the intent. Both loops get the same treatment so they stay consistent. A test should add two distinct invites with identical contents, pass one, and check that only that instance has Completed set to false while the other keeps its value.